The dragon equipment refining (jinlian) panel does not refresh when an item in the equipment bar has its strengthening changed. It only reacts to the refining event, so it can show stale values. It should update whenever an equipment bar item's strengthening state changes, so players see current data.

Right now DragonEquipJinlianLogic subscribes to just one model event in its init: PluginMM.equip_strong_ctrl.model.OnEquipBarJinglian. It unsubscribes from it in OnTerm. When strengthening on an equip bar item changes through the equipment bar model, nothing tells this panel, so the view goes stale until it is reopened. The fix is to also listen to PluginMM.equipBarControl.model.OnEquipBarItemStrongUpdate and route it to a new OnEquipBarItemStrongUpdate handler that refreshes the display.

I subscribe in the same init block and unsubscribe in OnTerm, matching the existing event. That keeps the lifetime symmetric and avoids a dangling handler on a destroyed UI. The handler's signature has to match the event's delegate type, which still needs a check. The handler should probably reuse the same refresh path as OnEquipBarJinglian and ignore updates for other items if the event carries an item or slot identifier. A test should confirm that a strengthening update refreshes the open panel, and that no callback fires after OnTerm.